The message view-data service casts `sourceEntity` to `Message` before reading its receiving-user notification statuses, even though the value is probably already typed that way. The cast is noise that hides the real type and should go, with behaviour unchanged.

Right now the service builds the `ReceivingUserMessageNotificationStatus` collection by passing `((Message)sourceEntity).ReceivingUserMessageNotificationStatus` to `GetItems`, filtering by name and then turning the result into view data at the same depth. Nearby code reads `sourceEntity.Chat` with no cast, so `sourceEntity` is probably already a `Message` in this method. That makes the cast useless, and it suggests a looser type than the one the code really has. The related service has the same kind of leftover: `resultViewData as ChatMessageViewData` on a value that is probably already that type. That one is being cleaned up alongside this.

I drop the cast and read the property straight off `sourceEntity`. If `sourceEntity` were a base type, the compiler would reject the change, so building the code settles whether it is valid. A new test for notification statuses should be added. It needs to check that the filtered statuses come through at the requested depth.